The serializer's write path for `SuperPuckJamData.Event` is noisier than it needs to be. It handles the nullable int, float and bool members (`id`, `modifierPrimary`, `modifierSecondary`, `modifierTertiary`, `active`, `iconNumber`). For each one, it copies the value into a throwaway local that is used once, and it follows the guarded write with an empty `else` branch. This makes the method hard to read and review, and it is out of step with the tidier code nearby. The clutter should go, and the bytes written must stay exactly the same.

Each nullable scalar member of `Event` is written the same way today. The member is read from `obj` into a local. The code checks that the local is non-null and not equal to `default` of its type. It then copies `GetValueOrDefault()` into a second local named `newitem__` plus the member name, writes the field header with the right wire type, and passes that second local to `WriteInt32`, `WriteSingle` or `WriteBoolean`. After all that comes an `else {}` that does nothing. The second local exists only to be passed once, and the empty branch carries no meaning. Both make every block about two lines longer than it has to be, and a reader can wonder whether something was meant to go in that `else`.

I plan to pass `GetValueOrDefault()` straight into the write call and drop the empty `else`. I keep the guard condition exactly as it is, including the explicit comparison with `default(int)`, `default(float)` and `default(bool)`, because that condition is what decides whether the field appears at all. One option the code invites is switching to `.Value`, since the null check has already run. I prefer `GetValueOrDefault()`. It is the same call the code already makes, it skips the extra has-value check that `.Value` does, and it cannot throw. Rewriting the guard around `HasValue` is another option, but it risks changing which values count as absent, and that is the wire contract.

Behaviour stays the same. The value is read from the nullable local that was captured before the check, not from `obj` again, so nothing can change between the test and the write. Reading a `Nullable<T>` twice has no side effects. The field header is still written before the value. The `float` edge cases behave exactly as before, because the condition is unchanged: 0.0f and -0.0f compare equal to the default and are skipped, while NaN compares unequal and is still written. `active` is still written only when true, and `iconNumber` is still skipped at zero. Its field 19 header, (19 << 3) | 0 = 152, still takes two bytes.

The same pattern appears in another write method of the same serializer class, the one with `title`, `addGold`, `cancelable`, `displayPercentage` and `maxExecutions`. That code is getting the same treatment, so both places should read the same way afterwards. I should search the rest of the project for any leftover `newitem__` locals or `else {}` blocks in these write methods and tidy them in the same pass. Otherwise the style stays mixed. The explanatory comments above these blocks describe the guard and the wire format, not the temporary, so they stay accurate and do not need edits.

Nothing outside the serializer depends on these locals, because they are scoped inside each `if` block. No public surface changes, and the member numbering notes, including the note that field 20 is the highest used by `Event`, stay valid.

A test should pin down byte-for-byte output. It should serialize `Event` instances that cover each nullable member at null, at its default, and at a non-default value, and compare the bytes with what the current code produces. The cases should include a negative `id`, which is written as a 10-byte sign-extended varint, NaN and -0.0f for the modifier floats, `active` false and true, and `iconNumber` zero and non-zero. A round-trip deserialize check is also worth having, to confirm that omitted fields still come back as the constructor's initial values.